In two-player mode, a ball that goes out of bounds is judged by a game-wide flag instead of by the ball being played, so one player's out-of-bounds state can change how the other player's ball slows and stops. When a player reaches the eight-stroke limit on a hole, the score is capped but the ball is not treated as holed, so the game may keep offering that player shots. The shot controls also come back after both balls are in. Each ball's state should be its own, a maxed-out player should be finished for the hole, and no controls should appear once both players are done.

The slowdown logic in `TwoPlayer` reads `velocityMag` from the current ball's rigidbody, but it gates all three branches (fast, slowing, and stopped) on a class-level `isOB`. Each ball already carries `ballAttributes`, which has its own `isOB`, so I'll read that from `currentPlayerGo` in each branch. This ties the out-of-bounds check to the ball actually being played. A single shared flag is wrong in two-player play because turns switch between balls. I still need to check where the class-level `isOB` is set, and whether anything else relies on it, before deciding whether it can go.

The eight-stroke cap only clamps `holeScore` to 8 today. Nothing marks the ball as done, so the turn logic can keep handing that ball shots. I'll have the cap path do what scoring does: move the ball to `temp`'s position (which probably marks the cup) and set `scored` and `isInHole`. I'll also record per-player maxed flags so later logic can tell a capped finish from a real holing. I prefer this to adding a separate "finished" state, because the existing turn and hole-advance code already keys off `scored` and `isInHole`. A player who maxes out after the other has already holed needs checking, because that should end the hole.

After the stop-detection path runs, `GUIState(true)` turns the controls on unconditionally. I'll pass `!bothScored` instead, so the controls stay hidden once both balls are in. I still need to confirm that `bothScored` is up to date at that point. Testing should cover three things: one ball out of bounds while the other keeps its normal slowing, a player hitting eight strokes and being skipped from then on, and no shot GUI after both players finish. Separately, the single-player stop check should skip its stop handling once the ball is in the hole.